The project status object exposes its current stage through a property with an unclear one-letter name, so every check like "are we past data entry yet?" reads as `Status.O`. That hides what the code means and makes stage-gating logic easy to misread during maintenance. The wanted outcome is that callers read and set the current stage through a plainly named `Value` property everywhere in the project. Every stage comparison and transition should behave exactly as it does now.

In this file the status is used in five places, each through `Status.O`. When the grid core calculation page opens, `BVN.kwt` runs only if the status is below `CalculationStandardsAndReport`. When the soil model changes and the status is at or above `CalculationDataEntry`, the code clears `AreTSVLimitsApplied`, calls `BVN.JN`, and resets the status to `SoilMeasurementDataEntry`. After the soil view refreshes, a status below `GridDefinitionAndReportLayout` is raised to that stage when `p.rhoe_eff > 0`, and the effective soil values are refreshed either way.

The fix is a mechanical rename at each use site. The strict less-than checks and the at-or-above check must stay exactly as they are, because they rely on the enum's order. I prefer a real rename to keeping `O` and adding `Value` as an alias. Two names for the same state would let both spellings linger, and removing the old name makes the build fail at any caller I miss, so none is left behind.

The same rename has to go through every other file that touches the status, including the spots that set `Running`, `ComputeDone`, `BuildEquationsSystem` and `NetworkModelObtained`. In several of those files I also need to write the `VL` helper calls as `A.VL`. Probably a name in scope there now clashes with the bare `VL`, and I still need to confirm exactly where that clash comes from. I haven't checked whether the status object runs any extra logic when it is set, such as raising a change notification. If it does, that logic must move to `Value` unchanged. A test should pin down the stage transitions: the reset to `SoilMeasurementDataEntry` only from `CalculationDataEntry` or later, the raise to `GridDefinitionAndReportLayout` only when `rhoe_eff` is positive, and the `kwt` step skipped once the status reaches `CalculationStandardsAndReport`.